The tile and sprite loading and drawing code has confusing leftovers: loop variables with misleading or mistyped names, locals that are assigned but never read, and casts that do nothing. This clutters warnings and slows review. Tidy it up without changing any behaviour.

In the tileset's load method, the collection of Tile elements sits in a local called Elements, which reuses the name of the method it comes from, and the loop variable is spelled tilElement. The sprite list loader stores its Sprite elements in a variable named colours, which misleads anyone reading it. In the file-format reader, the MCOLOR and PATTERN branches each fetch currentTileset.Tiles[tile] into a local t that is never used. The SPRITE branch copies currentSprite into t only to call SetByte on it, so calling currentSprite directly reads better. The tile drawing code casts y * size, x * size and size to int before FillRectangle. These values are probably already integers, which would make the casts redundant.

I will rename the locals and drop the dead ones instead of restructuring the loops, so this stays a pure readability pass. I am not fixing the overrun and leftover-slot behaviour noted in the comments here. Before I remove the casts I need to confirm that size, x and y really are int. If any of them is a float, FillRectangle would switch to its float overload and the drawing could change. Existing load and render tests should pass unchanged. A round-trip load of a tileset and a sprite file, plus a rendered tile image, is enough to pin that down.